The per-field format annotations on our tax form classes use a tangle of overlapping format kinds. Some amount fields carry a kind whose name fixes its size and precision, others use a generic "number" kind, and text and date fields likewise mix near-duplicate kinds. This makes the field metadata inconsistent between forms and versions, and it is unclear which kind a new field should use. I want every monetary amount, including the seven relief and depreciation amounts on this form, to be described by one shared decimal format. Values should still display and validate the same way.

Each of the seven amount properties in this class carries a `Format` attribute with `FormatTypeEnum.Decimal8_2`. They cover the relief claimed under article 47, the reliefs for new hires, first-time employees and doctors of science, the two research-and-development reliefs, and the depreciation of transferred assets, at XML orders 0 through 6. Next to the format attribute they have a long caption, a short numeric caption from "1" to "7", and the XML element order. The name `Decimal8_2` puts a size and a fraction count into the enum value itself. Elsewhere in the project, equivalent decimal amounts use `Number`, `Decimal2`, or `Number` with `FractionDigits = 4`. So the same kind of value is described in several different ways.

The root problem is that `FormatTypeEnum` grew one variant per combination of precision and width, plus overlapping generic kinds. I am collapsing these into a small set of kinds. `Decimal` becomes the single kind for decimal amounts, and any non-default precision goes in the existing `FractionDigits` named argument, as the quantity fields already do. `Text` and `String` become one kind, as do `Date` and `DateWithoutTime`, and the tax-rate field moves to `PositivePercent`. For this class, the change is simply switching all seven amounts to `Decimal`. Captions, orders and the nullable decimal backing fields stay as they are.

I could instead add `FractionDigits = 2` to each of the seven attributes to spell out what the old name implied. I only want to do that if the default for `Decimal` is not already two fraction digits. That needs a look at whatever reads `FormatAttribute` and applies the format. If the default is two, the bare `Decimal` is cleaner and matches how the other amount fields are being annotated. I don't want to invent a new combined value either, because that is exactly the kind of growth I am trying to stop.

The main risk is the "8" in the old name. If the formatter or validator enforced a maximum number of integer digits for `Decimal8_2`, that limit may disappear once the field is plain `Decimal`. Large relief amounts would then pass where they used to be rejected. I need to check whether that bound was actually used and whether the XML schema for these forms demands it. Null values must still render as empty. Once the old enum members are retired, every remaining reference to them across the Ddd and Ddpo version namespaces has to be updated too, including the other files still to touch. Any documentation output driven by the `Doc = true` captions probably reads the format kind as well, so it needs checking.

A test should set one of these amounts, such as `E20`, to a value with more than two fraction digits and to a large integer. It should then confirm that the displayed and serialized text matches what the old format produced, and that a null value serializes unchanged. A reflection-based check that no property still uses a retired format kind would catch stragglers in the untouched form versions.